The wall height reported to callers is a hard-coded 6 and can disagree with the wall height actually used elsewhere. Also, the squash on landing is currently tied to the fall time, so changing the fall duration changes how squashed the faller looks. Both values should be decoupled correctly.

AlturaDaParedeV returns a literal 6f, while the class probably already has an AlturaDaParede value that drives the real geometry. If that value is ever tuned, anything reading AlturaDaParedeV gets the wrong height. Pointing the accessor at AlturaDaParede removes the duplication without touching callers. I still need a look at where AlturaDaParede is defined, to confirm it is a float and available in this partial class.

In the landing branch, when u reaches 1 and Fase becomes 2, r.Amassa is set to TempoQueda. That mixes two unrelated quantities: a fall duration and a squash intensity. I am setting it to a fixed 0.6 instead, and updating the comment to match, so that tuning TempoQueda no longer distorts the landing squash. The Bonk and Tapa sounds stay the same. A test should check that Amassa equals 0.6 right after landing for any TempoQueda, and that AlturaDaParedeV tracks AlturaDaParede.